The firmware installer leaves file handles open whenever reading or writing a package descriptor XML throws. An exception during XML deserialization, or during writing the saved descriptor, skips the explicit Close, so the file stays locked until garbage collection. On the device, later steps can then fail to open, overwrite or delete that file. Descriptor files should always be released, even on errors.

In this file, Create opens a FileStream, deserializes a PackageDescriptor from it and calls Close. The method that writes the serialized descriptor out to xmlFile opens a FileStream, writes the buffered MemoryStream contents and closes it the same way. Close is only reached on the success path. A malformed descriptor makes Deserialize throw, and an I/O failure can make Write throw. In both cases the stream is never disposed, and the handle stays open until finalization.

I'm wrapping each stream in a using block instead of try/finally because it is shorter and disposes on every exit. In Create I can return the deserialized object straight from inside the block. The same leak exists in the installer's descriptor reads, which get the same treatment elsewhere, while the bare File.Create calls for the marker files never close their handles at all and get an explicit Close. The MemoryStream and MD5 provider here still aren't disposed; they hold no file handle, so I leave them. A test should feed Create an invalid XML file, catch the exception, and then check that the file can be deleted or reopened for writing.